Creating a new user writes a wsUsers row whose contents are unpredictable. The insert statement names several columns, but the code gives only some of them a value. What lands in the rest depends on how the shared SQL routine treats a missing parameter, and the insert may even fail. New users should get a well-defined record: the optional fields empty, every access flag off, and the last-change fields matching the creation.

WriteNewWsUserRecord builds g_objSqlCmd with parameters for the user name, full name, security level, creator and @CreatedDate, which is set to Date.Today. Its summary admits that the other columns in the statement get no parameter, so the result is left to ProcessSQL. I still need to check what ProcessSQL does there. Probably it either throws on an undeclared parameter or sends something unintended. Either way, the row's state is not decided by the code that creates it. The fix is to supply every remaining parameter explicitly. DomainUserName, Password and UserImage get DBNull.Value. The five bit flags (UseADforPassword, IsAMUser, IsAEUser, IsAWUser, BlockAccess) get False, added in a small loop because they share a type. LastModifiedBy and LastModifiedDate get sCreatedBy and Date.Today, so the last change is the creation.

I could instead drop those columns from the statement and lean on table defaults. That would mean checking the schema for defaults I cannot rely on, and the values would still live outside this function. Setting them here keeps the intent readable, and I will update the summary to describe it. The parameter names must match the statement text exactly, and their sizes should match the column definitions. UserImage uses VarBinary with size -1 for a max-length column. A test should insert a user and then confirm three things: the three optional columns are NULL, all five flags are false, and the last-modified fields equal the created-by user and date.